When the mobile app sends documents (fiş, sayım, lokasyon talep) or asks for a new sequence number, it finds the new server record's id by taking the largest ID in the table after inserting. If another device or user inserts into the same table at about the same moment, the app can pick up someone else's id. Its detail lines then attach to the wrong header, and the local record is marked with the wrong server id. Each insert should return exactly the id it created, so concurrent sync from several devices stays consistent.

Today `baslikDetayKaydet` opens a transaction, runs the header INSERT with `ExecuteNonQuery`, and then runs a separate `SELECT MAX(ID) FROM` plus a table name passed in as a string. That value becomes @p0 on every detail command and is returned to the caller. `SQLSequences` uses the same helper with an empty detail list just to get an id. The transaction does not stop another connection from committing a higher ID between the insert and the MAX query. So under concurrent use the id can belong to a different row. The table-name parameter exists only to build that query, and it is glued into the SQL text.

I want each header command to report its own identity. The simplest way is to add `SELECT SCOPE_IDENTITY()` after each header INSERT and call `ExecuteScalar` on the header command itself. That keeps the transaction as it is and drops the extra command and the `tablo` argument. I prefer `SCOPE_IDENTITY` to `@@IDENTITY` because a trigger on FIS or SAYIM that inserts elsewhere would change `@@IDENTITY` but not the scope value. A table lock would also fix the race, but it costs more and is not needed. For `SQLSequences` there are no details, so I can run the same INSERT-plus-SCOPE_IDENTITY through `sqlSayiGetir` with a default of 0. That still needs a check that `sqlSayiGetir` returns the scalar the way I expect.

There are some edge cases. `SCOPE_IDENTITY()` returns a numeric, which `Convert.ToInt32` handles. The order-delivery header is an INSERT…SELECT over a join. If the order line is missing, no row is inserted and `SCOPE_IDENTITY()` gives NULL. `Convert.ToInt32` on DBNull throws. That should probably land in the existing failure path and return 0, but I need to confirm the catch covers it and rolls back. If the join ever matched several rows, only the last id would come back. It filters on a single detail ID, so that probably cannot happen.

While I'm in the sync code, `gonderildiIsaretle` takes a fixed pair of parameters, `@fisId` and `@id`. The etiket path passes a dummy 0 for a parameter its SQL never uses. I'll change it to take a params array named @p0, @p1, … the same way `komut` does. Every caller's UPDATE text then has to be rewritten to @p0/@p1, and the etiket call passes only its id. The etiket loop's guard on deleted rows goes away in the same edit. I need to check whether `gonderildiMi` can safely read a deleted row, or whether that guard has to stay.

Two smaller fixes go along with this. The stock summary parsed `MIKTAR` through `ToString()` and `decimal.Parse`, which depends on the device culture's decimal separator. `Convert.ToDecimal` on the value avoids that round-trip. The stock check also had a guard on whether the row's table has a `stokBirim` column. That guard is dropped, which assumes every caller's row has that column. I should check that, or the indexer will throw.

A test should insert headers from two connections at once and confirm that each returned id matches its own header and that its detail rows point to it. It should also check that a failed INSERT…SELECT returns 0 and leaves no orphan rows. On the local side, a test should confirm that fis, sayim and lokasyonTalep rows end up with gonderildi set and the correct server id in @p0, and etiket rows with gonderildi set.